The Linking action sources still use the old SyleLio namespace throughout, both in their usings and in their namespace declarations. The product is now ProtectorNet, so every action, the "Each" action included, should compile under the ProtectorNet namespaces and stay consistent with the renamed assemblies it references.

Right now this file declares SyleLio.Linking.Actions. It imports SyleLio.ACE.Abstract, SyleLio.ACE.ActionVariables and SyleLio.Lang. The Each action's attributes read their resource keys through Lang.Linking, using nameof for Each_Name, Each_Description and Category_General. The referenced ACE and Lang code is moving to ProtectorNet, so this file has to follow or it stops resolving. The rename is mechanical: I swap the root prefix in each using and in the namespace declaration. The Microsoft and System usings, the attributes and the pragma stay exactly as they are.

A global alias or type forwarding would keep the old names alive, but it would leave a mixed codebase. A plain rename across all the action files is cleaner. Files that use "using static" or "Lang =" aliases need the same prefix swap.

Reflection-based lookups by full type name may also need a look, for example action registration or stored serialized type names. Those would probably break silently.

A build plus a check that the Each action is still discovered with its localized name would pin this down.